The tongue analysis base panel draws a compiler warning because its Show(string url) method carries the `new` modifier while hiding nothing in MonoBehaviour. The request-building code in RequestDetect also names its payload dictionary as if it held headers, which misleads readers. Clean both up so the panel compiles without warnings and reads clearly, with no change in behaviour.

TongueAnalyseBasePanel derives directly from MonoBehaviour, and as far as I can tell nothing in that chain declares a Show(string) to hide, so the `new` keyword on Show only triggers the "does not hide an accessible member" warning. Dropping it leaves the method signature and public access unchanged. I still need to check whether any subclass hides Show with its own `new`, because that would be unaffected anyway. Making Show virtual is not the goal here.

In RequestDetect the dictionary called reqHeader actually holds the request body values: img, cameraType and udid. It goes to RequestExtraInfo for subclasses to extend and then to HttpClientManager.Instance.RequestTogueUp. I am renaming it to sendDic so it matches what it carries. It is a local, so no other code sees the name. The keys, their order, the RequestExtraInfo hook and the success callback stay the same. A test only needs to confirm that the panel compiles cleanly and that the detect request still sends the same keys.